After the "+" beside GROUP NAME on the product screen opens the product group screen, and that screen's BACK button is used, choosing Product Group Master from the menu again shows nothing. The menu item should show a group screen. When a group screen is already visible, choosing the item should only bring it to the front.

OpenForm walks MdiChildren. If it finds a child of the requested type, it calls Activate and returns. Screens like ProductGroupMaster hide themselves on their BACK or "+" buttons instead of closing, so a hidden instance still sits in MdiChildren. Activate does not make it visible, so the menu click silently does nothing. Unless OperateMultiform is "True", the other children are also closed along the way.

I'll treat a hidden screen as closed. A matching child is only activated when it is Visible. Any same-type child that reaches the close branch (a hidden one) is closed even when OperateMultiform is "True", so the method goes on to open a fresh instance and no stale copy lingers. Showing the hidden instance again would keep whatever state it was left in, so closing it and opening a new one is cleaner. I'll update the summary comment to match.

The test should go Product, then btnNewGroup, then btnBack. It should then click the Product Group Master item twice and assert that exactly one ProductGroupMaster exists and that it is Visible. That covers both the reopen and the bring-to-front case.